The test classes that talk to the game's server each carry their own copies of the same helpers. There is a loop that runs frames in real time until a condition holds, a way to get what a run of commands printed, and a way to enter the first house. These copies differ in their limits and pacing. ServerTests, for one, waits at most a fixed number of 10 ms steps. The waiting helper should live on the shared test World so every test waits the same way, with one time budget, and the tests read more plainly.

ServerTests has a private static Wait(World, Func<bool>). It loops at most 1000 times while the condition is false, sleeping 10 ms and running "frames 1" on each pass, then asserts the condition. Every test in the class calls it. The tests wait for the model download, for the server to hold saved coins and boosters, for the level download to unpack, for a stored registration flag, for the model download error after GameServer.Stop, and for a logged save failure. Other test classes have their own versions: Launched with 500 iterations, Ready, which also checks timeToRefresh, InGameplay, and Shown. So "wait for the server" means something slightly different in each file.

The root issue is that the server answers on its own thread, so waiting has to happen in wall-clock time rather than in frames. That is a property of the World harness, not of any one test class. The helper belongs on World as world.Wait(done). I'm defining it by elapsed time: a Stopwatch with a 10000 ms cap, a 5 ms sleep, and one frame per pass. Counting iterations would be wrong because the real time depends on how long each frame takes. It still ends with Assert.True(done()), so a timeout fails loudly at the call site, the same as today.

In this file the change is mechanical. I delete the static Wait and rewrite each call as world.Wait(lambda). The conditions themselves stay as they are. Two lambdas have side effects. One issues a MakeRequest for getfullplayerdata on each poll, and the other calls CheckModelDownloadError each time. Both still run once per pass before the condition is read, and once more in the final assert, which matches the old helper. The poll interval is shorter, so the request-per-poll lambda will fire more often. I think that is acceptable against the local test server, but it is worth keeping in mind.

Elsewhere, Shown and InHouse move onto World as well. Restart now runs "frames 60" after starting. In this file, ServerTests calls world.Restart(true) and then world.Wait(...). The extra frames only advance the game before polling begins, and since Wait rechecks the condition each pass, that should be harmless. In the test that stops the server and restarts, CheckModelDownloadError is polled after those 60 frames. The failure should still surface, since the server stays down.

One thing I'm leaving alone is the comment about saves not being ordered. The first Wait on serverHolds(wallet.currency.Value) still gates the next change, and that ordering stays.

For verification, the existing ServerTests cases are themselves the pin. The downloaded model should still replace the described 600 starting coins with 1000. Coins and GloveBooster counts should survive a fresh-install restart. The level download should unpack. The registration flag should reach the server. A stopped server should produce the model error. A failed currency save should leave the wallet at 700 on LevelChooser. If any of these now times out, the new 10-second budget is the first thing I'd question.